Two in-game tests begin by handing a new player a scripted run through WrestlerMaking. That run assumes the player always lands in that scene. If the new player starts somewhere else, the taps hit the wrong screen and the test breaks for reasons that have nothing to do with what it checks. The series-points test also loops matches until points reach 3, with no upper bound, so it can hang forever. Wrestler making should only run when the player is actually in WrestlerMaking. The points test should give up after a bounded number of matches and fail clearly, not hang.

Right now `MakeWrestler` is a fixed array of harness commands: waits, taps, and the name text. Both tests pass it to `Harness.NewPlayer` wrapped as `() => Harness.Run(MakeWrestler)`, so the script runs no matter which scene the new player starts in. The coordinates only make sense on the WrestlerMaking screen. If the server or the game puts the new player straight into another scene, those taps land blind on some other UI and can leave the game in an odd state for everything after. I want the script to guard itself. So I'm turning `MakeWrestler` into a method that checks `Engine.CurrentScene == "WrestlerMaking"` and only then calls `Harness.Run` with the same commands. Since `NewPlayer` already takes a delegate, the call sites shrink to `Harness.NewPlayer(MakeWrestler)`. The other choice, checking the scene at each call site, repeats the condition and is easy to forget in the next test that makes a wrestler.

The series test has `while (J(Stored(), "series_points", "1") < 3) Match();`. If a match never adds points, because of a loss, a server quirk or a closed event, that loop never ends. The win test next to it already uses a bounded `for (int n = 0; n < 3 && ...; n++)`, so I'll use the same shape here: at most three matches, then `Assert.True(points >= 3)`. A stall then shows up as a plain assertion failure, not a hung run that holds `Harness.Lock`. Three matches are enough only if each win gives at least one point. That is probably true, but if the event gives less per match, the limit needs another look.

`J` is a generic helper with an opaque name, and its only caller asks for `series_points`/`1`. I'll replace it with `SeriesPoints()`, which reads `Stored()` itself and keeps the missing-key fallback of 0. Each call now fetches fresh stored data. That is what I want, since every loop check has to see the state after the last match.

As for tests, these are the tests. What they should pin down is unchanged: one win gets recorded, and the regulation reward window opens with the right points and money. They should now fail fast when points never reach 3, and not depend on which scene a new player starts in.